When a split or multi-destination image backup is cataloged through the SQL path (Append_Catalog_BMR_Split_SQLTDB), the catalog records a store path that doesn't match where the prepared image file actually lives. The target base path begins empty, and the next subfolder is joined into it. The result is a relative name with a subfolder segment instead of a real location. The recorded path should point into the FullImageBackup folder under the configured temp path, with no subfolder, so later stages can find the file. The @SubFolder value stored in the row should stay as it is.

Right now tmpTargetPath starts as an empty string. Later, sNewStoreName is built as AppendBS(tmpTargetPath) + AppendBS(BackupSet_Info.Next_SubFolder) + sStoreName. Unless the long-path handling in between assigns tmpTargetPath, which I still need to check, the name comes out as just a separator, then the subfolder, then the file name. That isn't where a split or multi-destination image is staged. The image is prepared in a FullImageBackup folder directly under Preferences.TempPath, with no per-set subfolder. So I'll set tmpTargetPath to AppendBS(Preferences.TempPath) + "FullImageBackup" from the start and drop the Next_SubFolder segment from sNewStoreName. The non-SQL variant, Append_Catalog_BMR_Split, has the same pattern with sPrepPath and sPreparedFile, so it gets the same fix to keep the two consistent.

I'll keep the @SubFolder parameter as "/" + Next_SubFolder. That value is catalog metadata about where the set ends up, not the staging location, so it shouldn't change. The comments that tie the store path to the subfolder need updating. The note before the increment block about Next_SubFolder being read for the store path becomes wrong. So does the note that the store path joins the same folder with a backslash. IncrementFolder still has to run before @SubFolder is read, so that ordering requirement stays.

For edge cases, I want to confirm that the long-path branch (over 255 characters) gets its LPathID and short name from the new full path rather than the empty one. The longer base path will probably push more entries over that limit. Preferences.TempPath with or without a trailing backslash should be fine, since AppendBS handles both.

A test should catalog a split image and check two things. The stored path should equal the temp path + FullImageBackup + store name with no subfolder. @SubFolder should still carry the leading slash and the incremented subfolder.